When building an ADR 6000 device configuration from an ADR-style setup file fails, the failure is logged and reported but still counts as success. The caller then goes on to write a main.cnf from a configuration that was never generated. The failure should be returned to the caller, so that nothing built on bad data is written.

GenerateCfgFromStp wraps its work in a try/catch. In the catch it logs through _logger.Error and calls SubmitToFogbugz.SilentlySubmitException. Control then falls through to the trailing return true, so the method reports success even after an exception. The caller that writes the .stp file also ignores the result. It calls GenerateCfgFromStp and then writes DeviceConfiguration into main.cnf in the temp directory. DeviceConfiguration may be stale, empty or null at that point, and the caller presumably reports success too.

I'll return false from the catch block and have the caller stop with false when generation fails, before it opens main.cnf. That fits the bool-returning style these methods already use, and it avoids rethrowing through a path that reports errors silently. Other callers of GenerateCfgFromStp, and callers of this outer method, still need a look to make sure they act on false. A test should force the conversion to throw and check that both methods return false and that no main.cnf is written.